The AfA code in the Rechnungswesen data layer still uses the short members `BuchungBilanzTypen.Hb` and `BuchungBilanzTypen.Sb` to check where values come from (`WertHerkunft`). `BuchungBilanzTypen` now uses spelled-out member names, so these checks have to refer to the Handelsbilanz and Steuerbilanz members. The goal is that the code builds again and each balance type still selects the same assets and special-depreciation handling as before.

Right now this file reads `settingsAfA.WertHerkunft` in four places. When it equals `BuchungBilanzTypen.Hb`, the loop skips any asset with no HB bookings or flagged `AltbestandOhneAhkHb`. When it equals `Sb`, the same filter uses the SB counters. Two further branches check for `Sb` before looking at `AktuelleAfaArtSb.SonderAfaErlaubt`. Other code that changes together with this file already uses `BuchungBilanzTypen.Handelsbilanz`, `Steuerbilanz` and `Finanzbuchhaltung`, so the enum has probably been renamed and the old short names no longer exist.

I'll just switch each comparison to the new member. I won't add an alias or an extension method, because the other callers switch to the new names too, and a second spelling would only keep the confusion alive. No condition, skip rule or branch body changes, only which member gets compared. One thing to watch: one other place maps `Steuerbilanz` to "SB", so this substitution has to be exact, with `Hb` becoming `Handelsbilanz` and `Sb` becoming `Steuerbilanz`, and never the other way round. Any remaining `Hb`/`Sb` uses elsewhere in the solution still need a look. A test should confirm that with Steuerbilanz, assets without SB bookings are skipped and special depreciation is applied only where `SonderAfaErlaubt` is set, and that with Handelsbilanz the HB filter applies.